The handler on canClickButtonSignal in this button view is called ForbidTouchSingleCallBack, but it does the opposite: it sets canClick to true. The name should say what the handler does, so readers stop thinking the button gets locked.

In OnRegister the view sets canClick to false and subscribes ForbidTouchSingleCallBack to canClickButtonSignal. OnUnRegister unsubscribes the same method. The method only sets canClick to true, which enables clicking. Its name suggests it forbids touch, so anyone reading OnPointerClick and its canClick guard could guess the wrong direction. I'll rename it to CanClickButtonCallBack so it matches the signal and the flag it sets. This fits the other renames going in alongside it, where handlers such as GetSceneId and OnFinishedLoadSignalEvent get names that describe what they do.

The method is private, so only the AddListener and RemoveListener calls in this class refer to it. Both must use the new name, or RemoveListener would no longer match what was subscribed. Behaviour does not change. canClick still starts false and turns true when the signal fires. A quick test can check that a click is ignored before the signal is dispatched and handled after it.